Properties marked with the NotifyProperty attribute on the chat models are plain auto-properties, so setting them in the C# build probably raises no change notification. Bound views need to update when values such as URI, Content or Result change, without hand-writing a notifying body for every property.

Today StaticHtmlContentModel declares URI, Content, References and Result as ordinary auto-properties with the NotifyProperty attribute. As C#, those are just backing fields, so nothing in the compiled code raises a change notification on set. The attribute probably only has meaning to the CS2JS translation. I want the notifying getter and setter to come from one shared source, keyed on the attribute. I don't want a hand-written OnPropertyChanged call in every setter across a dozen models. Declaring the properties partial lets a generated part supply the body. That forces the containing class to be partial as well. The same applies to the other models, including the abstract ChatEditModel.

Accessibility has to carry over exactly: Result and the others keep their private set. Properties without the attribute, such as RenderingTemplate, stay plain auto-properties. The implementing part has to exist for every partial property, or the build fails, so that generator still needs a check. A test should pin down that assigning a marked property raises exactly one notification carrying the property's name. It should also check that the stored value reads back.